When an .ldbin file holds more than one record, splitting it gives the right serial numbers and file names, but the later records are not read in full. Their setup, overall levels, measurement history and session log come out missing, or are carried over from the record before. Every record in a multi-record file should be read as completely as the first, with its own title and detector, so split files and reports reflect what was actually measured.

The existing two-record test only compares each SlmRecord's SerialNum and LdbinFileName, so it cannot tell whether the second record was parsed at all. The parser keeps flags such as GotMeasProps, GotOverallProps and GotSessionLog. Those set while reading the first record are probably still set when ParseRecord runs for the second one, so its blocks are treated as already read. The simplest fix is to clear all the Got* flags just before each ParseRecord call. Building a fresh parser for every record would also work, but that changes far more than this state needs.

The test has to make carry-over visible. So the second record gets its own Meas(), with OverallTitle "Site B" and the slow detector. The first keeps the defaults, which are probably "Site A" and fast. I then check title and detector per record, so a value copied from the first record would fail. For both records I also check SetupName, XducerSensitivity, Language, Leq, LAeq, RunTime, the first interval's Leq, and that the session log holds Start then Stop. Those cover setup, overall levels, history and log, the four areas a skipped block would leave empty. The existing check that two_2.ldbin exists on disk stays.